The send tests in Pruebas do not follow the path the application really takes. Today the helper drives the socket by hand and waits for its completion event, but in the app Form1 hands the prepared send to the progress dialog, which runs it and closes itself at the end. The tests should exercise that same route, so a fault in the dialog's handling of a send shows up here. The test that cancels a large zip also leaves its card folder and generated zip folder on disk after it runs, and should clean them up. Callers of the book-fetching helper currently have to cast its result; they should not need to.

The Enviar helper starts a player process, opens a SocketMDO, waits for it to connect, and checks that PrepararEnvio returns 1. It then subscribes a flag to OnEnvioCompletado, calls socket.Enviar directly, and waits on that flag. This skips the progress dialog entirely. The helper's own comment says it behaves like Form1, yet in the app the dialog drives the send. So the tests say nothing about whether DlgProgreso starts the send correctly, relays cancellation, or closes once the send ends. The helper is the wrong place to own the completion wait.

I'll have the helper build a DlgProgreso from the envio and the socket, show it, and wait until dialogo.IsDisposed is true. That replaces the event subscription and the direct Enviar call. I choose disposal over listening for OnEnvioCompletado myself because the dialog probably subscribes to that event and closes itself. Adding a second listener would let the test finish before the dialog does, so a dialog that never closes would go unnoticed. The cancellation tests matter most here: a cancelled send may never raise the completed event, so waiting on the dialog's own end is the right signal in both cases. I still need to confirm that DlgProgreso closes and disposes itself after a cancellation as well as after a completed send. I also need to confirm that Show works under the test runner with the existing wait helper pumping messages. Otherwise Ayuda.Esperar will just time out.

Separately, Libro<T> returns object, so every caller casts to FicheroNavegacion or FileInfo. Making it return T removes those casts at the three call sites. The body probably already picks the element by type, but I'll check that its return expression converts cleanly to T.

The large-zip cancellation test creates a temporary card folder and a zip, then asserts that EnvioCancelado is present, EnvioCompletado is absent, and the received file is under 50000000 bytes. It never removes anything. I'll delete the card folder recursively, and also the directory holding the zip, since that directory is per-test temporary too. The deletes come after the asserts, so a failing test still leaves its files behind for inspection. The existing asserts stay as the pin: EnvioCancelado present, EnvioCompletado absent, and the partial file size. They now also prove the dialog ends the send properly.